The AuslogicsOpt class carries a lot of clutter that makes it harder to read and review than it needs to be. It has throwaway local variables that only hold a value for one line, boolean checks written as comparisons against false, slash-banner separator comments, and small whitespace oddities such as a space before a call's parentheses. I want this tidied into plain, idiomatic C# with no change in behaviour. The registry values written during scan and clean progress, the task-state handling and the end-of-list logic must all stay exactly as they are now.

Right now GetListName declares a string, assigns it from replaceName(_list[0].Name) and then returns it. The progress routines for scanning and cleaning do something similar. Each one copies scanner.Progress or cleaner.Progress into an int called sp only to call ToString on it. Each also stores TaskState in a local ts only to switch on it. The loop-continuation checks compare ScanNext() and CleanNext() to false. None of these temporaries is used a second time, so they only add reading noise.

The plan is to inline them. GetListName returns the replaceName result directly. The "PBPercent" value is written from Progress.ToString() on the scanner or cleaner object. The switch reads TaskState straight from the object. The false comparisons become negations. I also want to drop the slash-banner separators and cut the progress banner down to a single ordinary comment. In the cleaning block I'll fix the stray space in acc.SetRegistryValue ( and the trailing-whitespace blank line. I'm keeping the explanatory comments about the first-entry lookup, the tick flag and the end-of-list behaviour, because they still describe real behaviour.

Inlining changes evaluation slightly. Before, Progress and TaskState were each read once into a local. Now they are read at the point of use, and those points of use are still just one place each, so every property is still read exactly once and in the same order: PBText first, then Progress, then TaskState. If these properties are backed by a worker that updates them concurrently, the order is what matters, and it does not change. Negating the call instead of comparing to false is the same for a plain bool return. Both paths still call DoneScanning or DoneCleaning when the respective Next method returns false.

Nothing outside this class should need to change for this tidy-up, since no signatures move. A test should check three things with a fake scanner and cleaner. First, PBText and PBPercent are written with the same strings as before for a given Progress value. Second, a Stopped state with the list exhausted calls the done handler. Third, GetListName still returns the mapped name of the first entry, or an empty string when the name is unmatched.